The share page has three problems. First, while a sign-in is in progress the Flickr checkbox stays fully opaque and tappable, although the other network checkboxes are dimmed and locked. Second, when the social control switches to no network, the service-changed handler crashes instead of doing nothing. Third, the Windows Live app secret is looked up under a misspelled key, "WinsowsLiveAppSecret", so callers passing the correctly spelled "WindowsLiveAppSecret" don't get their secret used. The wanted outcome is that all five network checkboxes lock together, clearing the network is harmless, and the correct key name works.

The lock-out pair, UnableAuthServiceCheckBox and its counterpart, set Opacity to 0.3 and IsHitTestVisible to false on facebookchx, twitterchx, weibochx and skydrivechx, then restore them. The summary says "four checkboxes", but the page has five networks. flickrchx is simply missing, so during authentication a user can tap Flickr and start a second sign-in. I'll add flickrchx to both methods with the same values as the others. I'll also fix the summary to say five, so the next person doesn't trust the stale count.

In the ServiceChanged handler, the detach step is guarded by a null check on socialCtrl.ServiceProvider, but the two += subscriptions sit after the guard. When the provider changes to null, the detach is skipped and the attach then dereferences null. I'll move both attaches inside the same if block. Detaching and then attaching in one branch keeps the one-subscription guarantee when the same provider is set again, and a null provider just does nothing. I'd rather do that than return early or add a second null check. The existing guard already expresses the condition, so one block reads clearly and can't drift apart. I'll add a sentence to the comment explaining the null case.

The AppInfo setup reads info["WinsowsLiveAppSecret"], and the misspelling breaks anyone using the natural name. I'll change the key to "WindowsLiveAppSecret", and the sample app's navigation URI has to change to match, or its lookup would fall into the KeyNotFoundException catch. The change is breaking for anything still passing the misspelled name. Anyone relying on the old spelling probably needs to update, and other call sites in the project still need a look. I won't accept both spellings. That would keep the typo alive as supported input.

Tests should pin down three things. After locking, flickrchx has Opacity 0.3 and is not hit-test visible, and after unlocking it is back to 1 and true, just like the other four. Setting the service to none raises no exception, and switching back to a real provider still fires OnAuthenticationCompleted exactly once. A query string with WindowsLiveAppSecret fills WindowsLiveAppSecrete.